The benefit-type lookups (GetData, GetData_Institution, GetData_Product) cache their value→name dictionaries after the first load. If a second caller arrives while a cache is still being filled, it can get back a dictionary that holds only some entries, or one that is changing while it reads it. That caller then shows incomplete benefit-type names, or fails when it enumerates. Callers should only ever see either no cache, which triggers a load, or a fully loaded one. Existing behaviour should stay: first name wins for duplicate values, and an empty result is retried on the next call.

Each of the three methods checks its cache field (keyValues, keyValuesInstitution, keyValuesProduct) for null or a Count of zero. It then assigns a fresh, empty Dictionary to that field straight away and fills it inside the loop over result.Result. The dictionary becomes visible to everyone as soon as it is assigned, long before it is complete. These fields are probably shared across calls, and since they serve as a cache they are likely static. Once the first Add runs, the Count check on another thread passes, so that thread skips loading and returns a half-built dictionary. It may also enumerate the dictionary while the loading thread is still adding to it, which Dictionary does not tolerate.

The fix is to build into a local dictionary and assign it to the field only after the try/catch finishes. A reference assignment is atomic, so any reader sees either the old value or the finished one, never one in the middle of a load. I considered adding a lock around the load. The code's own pattern, one check at the top followed by a single load, does not need one to be correct. Two threads racing on a cold cache will both load and the last write wins. That is wasted work but harmless, because both dictionaries contain the same data. A lock would add contention to every read for little gain.

The edge cases stay as they are. The duplicate-value guard still keeps the first name for a value, now checked against the local dictionary. If the source returns nothing, or the exception path is taken before anything is added, the field is set to an empty dictionary. The comments rely on this: an empty dictionary fails the Count check, so the next call tries again. After an exception the field is still assigned whatever the local dictionary holds, exactly as before, so failure handling does not change. The catch block still logs through LogTrigger.WriteErrorLog and calls ErrorMapping.GetErroResultInfo, and it discards that return value as before.

The same change applies to all three methods in exactly the same way, with the local named loaded in each. No callers change, since every method still returns the cached field. I still need to check that nothing outside these methods writes to or mutates these dictionaries. Any such writes would undermine the publish-once approach.

Tests should confirm that each method returns every distinct value with its first name when duplicates are present. A source that returns no entries should lead to a reload on the next call. A concurrency test would be valuable: use a slow stub source and fire several calls at a cold cache. Every call that returns should get either the complete dictionary or a freshly loaded complete one, never a partial one, and enumeration should never throw.